Opening the payment request dialog ("DORREZO_DE_Zahlungsaufforderung") from the practice fee editor fails or picks the wrong template version on machines whose system culture does not read "13.06.2007" as day.month.year, for example English (US) locales. The template lookup should work the same on every locale.

Right now the template date goes through DateTime.Parse("13.06.2007"), which uses the current thread culture. Under a German culture that is 13 June 2007. Under a culture such as en-US, though, month 13 is invalid and Parse probably throws a FormatException. Other cultures may also reject the dotted form. Either way, the form never opens, and the fault only shows up on some installations.

I could pass a German culture such as new CultureInfo("de-DE") or use ParseExact with "dd.MM.yyyy". But the value is a fixed literal, so building it directly as new DateTime(2007, 6, 13) is simpler and has nothing left to parse. The resulting date matches what German parsing produces, so TemplateIdentifiedBy gets the same argument as before. Other hard-coded DateTime.Parse calls in the module probably deserve the same look. A test should open the dialog under an en-US thread culture and check that no exception occurs and that the 2007-06-13 template is requested.